Calls to CheckConsumeItemIsEnough across the UI code pass the gold (元宝) currency's item id as a bare literal, 1000001, sometimes commented and sometimes not. That is hard to read, easy to mistype, and scattered. All these gold-cost checks should refer to gold by one shared name.

In this mediator, two gold-spending paths call MediatorManager.Ins.CheckConsumeItemIsEnough with the literal 1000001 as the consumed item. One is the visit request that ends in SendSgmlXFReq. The other is the purchase that ends in SendSgmlBuyQJReq. The same magic number also appears in many other mediators and components: building speed-up, recruit, sacrifice, turntable, shop and instance purchases. Only one of those call sites has a comment saying it means gold. A typo in any of them would quietly check the wrong item.

I'll use a named constant, Const.ITEM_GOLD, in the Const class that these files already use for color helpers. I'd rather do that than add a gold-specific wrapper around CheckConsumeItemIsEnough, because the call sites differ in their trailing arguments and overloads. Swapping only the id keeps every call otherwise the same.

Const.ITEM_GOLD has to equal 1000001 exactly. Other literal item ids, such as 1010101 and 1080101 passed to SendBuyReq, are different items and stay untouched. A test or quick check should pin down that Const.ITEM_GOLD == 1000001.